The connection-picker dialog tests build the dialog but never show it, so they skip whatever runs only when a form is loaded and its controls get handles. They should drive the dialog the way a user does, so that SQLite, MySQL and reopened-connection results reflect real use.

Right now each test constructs a PickDbConnectionDialog inside a using block. Except when reopening a stored connection, it picks a provider with SelectProvider, fills the SQLite button edit or the MySqlConnectionStringBuilder held by the mySqlPropertyGridControl, clicks okButton, then reads ConnString and QuotePrefix. The form is never shown. So its Load handling, and probably any binding or event wiring that needs created handles, never runs. A test can pass against a dialog that would behave differently on screen. The new screen tests call form.Show() before touching any field, and I want the wizard tests to follow that same convention. I could instead force handle creation with CreateControl or call setup code through reflection. That would couple the tests to internals and still skip Load.

I call Show() as the first step in all three cases, including the one that reopens on the stored MySQL string with custom quotes. The using block still disposes the form afterwards. Showing a form probably needs a display, just as the screen tests call EnsureDisplay. I should check whether these wizard tests get one the same way. The tests should still pin down that the SQLite path and the MySQL string come out of a shown dialog unchanged. They should also check that reopening with "\"" quotes returns the same connection string and quote prefix.